Several test classes each carry their own private helpers for calling the server: one that sends an authorised request and parses the JSON reply, and one that fetches a bearer token with the password grant. The copies have drifted. They use different client ids, handle empty bodies differently, and one always sets an Authorization header even without a token. I want one shared way, on the app host, to call the server as a given user and to get a token, so every test talks to the server the same way and new tests don't add yet another copy.

Right now `AppHost` exposes only `Get(path, token)`. It builds a GET, adds a bearer header when a token is given, and returns the parsed JSON or null for an empty reply. `HomeJobTests` has its own private `Call(verb, path, token, body)` that serialises the body with `JsonConvert` and always sets `AuthenticationHeaderValue("Bearer", token)`, even when the token is null. Its `Token(user)` posts a form to `connect/token` with client id "app". The push-notification tests have a `Post(path, body, token)` and build the same token form inline, also with "app". The registration and chat tests have yet another `Post`, which sends an empty string as content when there is no body, and a `Token(user, password)` that uses client id "tests". These are the same two jobs written three ways.

The fix is to make `Get` a thin wrapper over a public `Call(verb, path, token = null, object body = null)` on `AppHost`, and to add `Token(user, password)` beside it. Token should go through `Call` rather than through its own `PostAsync`. For that to work, `Call` has to accept a body that is already `HttpContent` and send it unchanged, so a `FormUrlEncodedContent` passes straight through. Any other non-null object is serialised as JSON. I prefer this to a separate `Post` helper on the host, because the home tests already need GET and POST with the same shape, and one method with a verb covers both. Putting token before body in the parameter order matches the existing `Get` and the home helper. It does mean the push tests' calls to the registration endpoints must pass null for the token explicitly before the body.

There are a few edge cases. The shared `Call` sets the Authorization header only when a token is given, which the home helper did not do. That only matters for unauthenticated calls, and those go through the other classes anyway. A null body now means no content at all, where the registration tests' `Post` sent an empty JSON-typed string. The unlink and approve endpoints should be checked to confirm they don't rely on a content type being present, though they probably don't. For the shared token I'll use client id "tests". The home and push tests used "app", so I need to confirm the server's test setup accepts "tests" for the password grant for every seeded user those tests sign in as.

On a refused sign-in, a JSON error body without `access_token` makes `Token` return null, which I'll state in its doc comment. An empty body would make the indexer throw instead. That is acceptable for tests, since a refused sign-in should fail the test loudly anyway.

Beyond the host, every call site changes. In `HomeJobTests`, the private `Call` goes away. `Name`, `Post`, `Requests` and the H5 and H9 tests call `app.Call`, and `Token(user)` becomes `app.Token(user, Pw(user))`, keeping the seeded-password rule local. In the push tests, `Post` goes away. `NewParent` ends with `app.Token(user, "Push1234!")`, and the friend request passes the new parent's token as the third argument. In the registration tests, `Token` and `Post` go away, and their callers switch to `app.Token` and `app.Call`. Imports like `System.Text` or `Newtonsoft.Json.Linq` may become unused in some files, and the other changed files need the same sweep.

Since the change is confined to tests, the check is that the existing suite behaves exactly as before. In particular, the reply to the friend request must still parse to null on an empty body, as `Requests` expects. The bool from `api/parents/player/...` must still parse, "Gone" must still come back from unlink, and the approve call must still return `UserName`.